The rule for which objects count as spawned cars (names ending in "(Clone)") is written twice: once in Program.Step's status line and again in the game tests' helper. The two copies can drift apart, and then the tests would count cars differently from what Step reports. One shared definition is wanted, usable from the tests.

Right now Step builds its status string from GameObject.all, mapping to names and keeping those that end in "(Clone)". It reports the count and the last two names. The test helper repeats the same EndsWith("(Clone)") filter over GameObject.all and returns an array of GameObjects, and it needs System.Linq only for that. Keeping the filter in one public static method on Program lets both callers share it. The method should return GameObject[], not names, because the tests need the objects themselves. Step then takes Length and maps the last two to names.

The output format of Step must not change. It still reads "cars N: name name; light ...; sound ...; score ...", with TakeLast(2) over the same order from GameObject.all. Once the test helper uses the shared method, its System.Linq import is no longer needed and can go. It is probably worth checking that no other test file still needs that import. The existing tests already pin down the clone counts, so a test should confirm that Step's reported count matches the length of the shared method's result after several periods.